When the crafting window is laid out a second time while it is still open, the search bar no longer sits above the recipe list. It is placed lower and overlaps the list. The bar should land in the same spot on every layout, above the list. Tests should catch any regression.

The layout code places the search bar's root rect at the midpoint of the recipe list's top corners, which it reads with scroll.GetWorldCorners. Further on, the same method shifts the scroll's offset down to make room for the bar. The old comment says the edge is read before this call's offset change. That holds only within one call. On a second call the scroll still carries the previous shift, so the corners come back lowered and the bar drops onto the list. The fix is to put scroll.offsetMax back to the stored originalMax before reading the corners. That way the edge is always measured at the game's own offset. This matches how the later shrink is already computed from the original offset. It is better than caching the first call's corners, because those would go stale if the window is resized.

The test goes into the existing case that lays the window out again while it is open, after the placeholder and label checks. I add a helper, RectOf, that finds a RectTransform by name, including inactive children. The test asserts that the bottom edge of SearchBarPlus (corner 0) is at or above the top edge of RecipeList (corner 1).